Singleton managers such as RewardPanelController and AudioManager are reached through two wrapper spellings, Singleton<T>.Instance and StartScene.Singleton<T>.Instance, across the game scripts. Every call site should instead read the manager's own Instance directly. That gives one consistent way to reach each manager and makes the code easier to read and maintain.

In CryEmojiBase, Start subscribes StopSeleted to FiveSecondCountdownFinish through Singleton<RewardPanelController>.Instance. NoticePanelController reaches the same object through StartScene.Singleton<RewardPanelController>.Instance. Two spellings for one manager is confusing. The PandaCryEmoji, MonkeyCryEmoji and ClassicCryEmoji subclasses do the same with StartScene.Singleton<AudioManager>.Instance, and GameController, GameUIController, NCAImgHandler and others use Singleton<FadeImgController>, Singleton<AudioManager> and Singleton<UICanvasManager>. Keeping a generic wrapper in some places and not others leaves the mix, so I am switching every site to the type's own Instance, the same way EventManager.instance is already reached directly.

Behaviour must not change. The Start comment still holds: RewardPanelController has to run Awake before this Start, or Instance is null and the subscription throws. I need to check that each manager's Instance is set as early as the wrapper's was. While touching GameController, I can write fixedDeltaTime as 1f / 70 and drop the unused msgg message, since msg already carries the same levelType. A test should confirm StopSeleted still fires when the countdown ends and that SetCurrentClickReward receives emojiNum and this.